The auto-sampler options page has two user-visible problems. When the instrument changes its "unload pans at end of sequence" setting from a background thread, the page updates its check box from that thread instead of the UI thread that owns it. Also, if the user toggles the auto-sampler lid enable box and the page is hidden and shown again before saving, their choice is silently replaced by the instrument's stored value, so the wrong setting gets saved. Both should be fixed, and the page should release its icons when it is disposed.

Today CortexOnPropertyChanged sets chkUnloadPans.Checked straight from the PropertyChanged callback, on whatever thread the Cortex raises it. That thread is not necessarily the UI thread. I want to check InvokeRequired and, when true, BeginInvoke a MethodInvoker that does the same assignment; otherwise assign directly. BeginInvoke rather than Invoke avoids blocking the instrument thread on the UI. Because the assignment raises CheckedChanged, that handler also ends up on the UI thread. A test should create the control, raise the property on a new thread, pump messages with Application.DoEvents, and assert both the checked state and that CheckedChanged ran on the test's own thread.

The second problem is in UpdateAsCheckBoxe, which OptionAutoSampler_VisibleChanged probably reaches on every visibility change. It unconditionally copies AutoSampler.IsEnabled into chkEnableAutosamplerLid, wiping any unsaved edit. I'll guard the copy with _enableAutoSamplerModified so the stored value is only shown while the user hasn't changed the box. Where that flag gets set and cleared (likely the CheckedChanged handler and the save path) still needs a look to be sure it resets after saving. The test should uncheck the box, toggle Visible off and on, save, and confirm IsEnabled ends up false. I'll also update the summary on the visibility handler to say the stored state is shown only when there's no unsaved user change.

Separately, Dispose releases components and unsubscribes from the instrument but never disposes _addIcon and _deleteIcon, so I'll dispose them alongside components.